The master pins settings page no longer builds against the updated connector library. Its reference-switch invert detection still calls the input check with a parameter name that the library no longer has. The detection must work again as before. Each axis's invert box (X, Y, Z, A, B) is checked when that axis's reference switch reads on at rest, so a switch that is active at rest gets inverted. It matters because users rely on this to set up homing.

The routine in Pins refreshes the connector's global position. It then sets each reference-switch invert checkbox from myConnector.IsInputOn, passing the input that InputConverter.GetInput resolves from the parsed pin number, with the named argument aWaitAndTest: false. The connector API has been reworked alongside this: status values are now SMCStatus.Ready and Disabled, outputs are named by connector pin, and MoveAxis members drop their prefix. In that rework IsInputOn's optional parameter is now aInvert, so the old named argument no longer compiles. I am passing aInvert: false on all five calls. That is probably what this page needs anyway: the box should reflect the raw switch level, not one already flipped by an invert setting. Otherwise the detection would read back its own earlier result. Dropping the argument and relying on the default is tempting, but I do not want to depend on whatever the default turns out to be. Whether the old non-waiting behaviour survives in some other form still needs a look in the connector.

The rest stays as it is. int.Parse still throws on a non-numeric pin number, as the comment warns, and RefreshGlobPos still runs first. I should also check PinsSlave, the twin page, because it probably makes the same calls. A test should stub an input as on and another as off, then assert that only the matching boxes end up checked, whatever invert setting is stored.